The main form's status bar clock never updates. It keeps showing its placeholder text even though the clock timer fires. Refreshing the device list fills only the devices and leaves the supplies grid for those devices empty. Both should show current data.

Right now Timer_Uhrzeit_Tick has an empty body, so Status_Clock keeps its designer text, probably "ToolStripStatusLabel1". The simplest fix is to set Status_Clock.Text to My.Computer.Clock.LocalTime on each tick, which gives the locale's default date and time string. A test can wait up to a couple of seconds, pumping events, until the label changes. Then it can parse the text back with CDate and check that it falls within the last few seconds. That check holds only if the default string round-trips through CDate, and it does because both use the current culture.

The device refresh path fills TBGERAET and nothing else. I'll add a fill of VWSUPPLIES_GERAET from its table adapter in the same try block. That way it shares the wait cursor and the error message box, and a failure shows as a device-loading error. I still need to check that VWSUPPLIES_GERAETTableAdapter exists on the form. The test should add a supply to a device, click tsbGeraeteRefresh, and find the supply's id in VWSUPPLIES_GERAETDataGridView. The cursor should be back to default afterwards.